The world boss arena test taps the battle-end panel twice after the damage count: once to "end the count" and once to open the chest. By then the test has already waited for the final damage figure, so the first tap opens the chest. The test should follow the real single-tap flow.

Right now the test waits, with RunUntil, until PanelBattleEnd(Clone)/BattleWorldBoss/Damage shows dev.WorldBossDamage minus damage. It checks the 100-gold gain, then taps PanelBattleEnd(Clone)/PanelBtn, waits 1f, and taps again. After that it waits for a WorldBossLootSlot showing "x100". The comment assumes the first tap cuts the counting animation short. But the count has already reached its final value when the first tap comes, so that tap opens the chest. The second tap then probably lands on the open chest panel and may dismiss it or move it along. That makes the wait for the loot count and the chest assertions depend on what that extra tap happens to do.

I'll drop the second tap and keep the first tap and the one-second wait. I'll reword the comment to say the count has ended, so one tap opens the chest. I could instead keep two taps with a wait for the chest panel between them. That would still encode a "skip the count" step this path doesn't have, so I won't. The test should pin that one tap after the final damage figure brings up PanelBattleLootWorldBossChest(Clone) with the x100 slot, the text_chest_reward string and GradeF active. I also need to check the other world boss or arena tests for the same double-tap pattern.